After FromXml on the SDTEntradaConsultaCFE Filtros type, the CFEsFaixa child (and the CFEsEspecificos collection) come back non-null even when the XML had no such element. An empty object is then indistinguishable from "not sent" and may be written back out. Absent elements should stay null and unset after deserialization, as they already do for the field itself.

Right now the copy at the end of FromXml goes through the public properties. The removed comment says it plainly: reading gxTpr_Cfesfaixa on the parsed copy creates a CFEsFaixa when none was parsed, so the result is never null. The setter side probably also resets the null flag, so the child looks present. I want to copy the backing fields, gxTv_SdtSDTEntradaConsultaCFE_Filtros_Cfesfaixa and its _N flag, and do the same for Cfesespecificos. That skips the lazy getter and keeps the parsed null state. I could special-case a null check around the property, but going through the setter would still touch the _N flag. The sibling types being fixed the same way also copy fields directly, so matching them keeps things consistent.

The scalar fields above stay on the setters, so they still count as set. I'm not changing that here. Cfesespecificos is a collection, so it is now shared by reference with the temporary object, just as before. The other SDTs with lazy getters need the same treatment, and some of those are separate files. A test should deserialize XML that lacks CFEsFaixa and assert that the field is null and the _N flag matches the parsed state. It should also check a round trip with the element present.